When a choice handler starts a new dialog while one is still running, the player stays frozen after the new dialog ends. The old dialog is not cleanly cancelled first, so the new one records the old freeze as if it existed before. A dialog started from a choice should cancel the running one and leave play movable when it finishes.

Today, when the runner starts a dialog, it probably asks DialogRunner.QueryGameplayBlocked whether gameplay was already blocked, so that it knows whether to unfreeze at the end. If a ChoiceSelected handler calls TryStartDialogForInitiator while dialog A is still active, A's freeze is still in force. The new dialog reads it as a freeze from before it started and keeps play frozen after it ends. A also never gets its cancelled event. The fix is to end the running dialog with DialogCloseReason.Cancelled at start, before the blocked query. A then fires its end event and releases its own freeze first. I do it inside the start path and not in each caller, so every way of starting a dialog gets the same behaviour. The session version counter should still make the old handler call stop afterwards.

The test starts Guard's dialog A with a choice whose handler starts Smith's dialog B, with the query wired to PlayerState. After selecting the choice and advancing, the trace must read "cancelled A", then B's start, its line and its end, and PlayerCanMove must be true. I reset the query in a finally block so other tests are not affected.